Spread markets misbehave after repeated subscribe/unsubscribe cycles and disconnects. Each time the depth thread starts, the leg market events get hooked up again, so leg updates fire the handlers several times. After a disconnect, a later subscribe can start a second depth or trade thread while the first is still running. With CreateTrades off, the trade thread dies before its loop even starts. Depth and trade processing also run on separate threads over shared spread state without coordination. I want exactly one set of handlers and one thread each, a trade thread that survives without a matcher, and processing that does not overlap.

Right now, every time the depth thread starts, it adds Leg_MarketDetails, Leg_MarketDepthUpdate, Leg_MarketCheckSubscription, Leg_MarketSettlement and Leg_MarketHighLow to every leg's Market. Nothing removes them, either before they are added or when the thread exits. The trade thread does the same with Leg_MarketDepthTrade. So after a second subscribe, every leg event runs its handler twice, and the count grows with each cycle. That duplicates work and probably signals the sync events more often than intended.

The plan is to make attachment idempotent. A small helper will remove all five depth handlers from each leg. I call it right before the existing attach loop, so a restart always leaves exactly one subscription per handler. I call it again on the exit path, before ClearDepth, so a stopped thread stops receiving leg events. For the trade handler, a single remove before the add is enough. Removing a delegate that is not attached does nothing in C#, so the first start is not affected.

The second problem is the Disconnected branch in both thread bodies. It sets mDepthThread or mTradeThread to null, but the loop goes on running. The existing comment already says it: a later SubscribeToDepth sees null and starts a second thread. It also means the stop routine has nothing to join. That routine wakes the thread and joins it over five 300 ms tries before aborting, so with a null field that logic never runs. I considered keeping the null assignment and adding a separate "running" flag, but the field already holds that meaning. Keeping the thread in the field lets both the start check and the join work as they are. I will leave the warning label in place and reword the comment. I should still confirm that the start path treats a non-null, alive thread as "already running", and that it handles a dead thread correctly. That is also what protects the exit-time detach: it must not remove handlers that a newer thread has just attached.

Third, the trade thread logs TradeMatcher.TradeMatchingInterval and EnableDueToSpreadMatching before entering its loop. TradeMatcher is null when CreateTrades is false, so that label throws and the thread ends. I will guard both values and log empty text when there is no matcher. I will check whether ProcessImpliedTrades itself can cope with a null matcher. If it can't, the thread would now fail later instead.

Fourth, UpdateMarketDepth and ProcessImpliedDepth run on the depth thread, while ProcessImpliedTrades runs on the trade thread. Both probably read and write the same implied depth and message state. I will add one private lock object and wrap each of those three calls in it. The waits on the sync events stay outside the lock, so neither thread sleeps while holding it. The labels and lbFirstUpdate handling also stay outside; only the call to UpdateMarketDepth moves inside, and its result is copied to a local. A single lock keeps the lock order trivial, so there is no deadlock risk between the two threads. The leg event handlers are not covered by this lock. Whether they touch the same state still needs a look.

For tests, I want these things pinned down. After several subscribe/unsubscribe cycles, one leg depth update runs each handler exactly once. Subscribing after a disconnect leaves only one depth thread and one trade thread. With CreateTrades false, the trade thread reaches its loop. After the depth thread exits, leg updates no longer reach the spread market. And running depth and trade processing under load no longer produces inconsistent implied depth.